When the app asks for the interactions of an associated health problem that has none, the lookup crashes instead of answering. The list of medicines with batches withdrawn by quality alerts also filters wrongly when both a laboratory and an active ingredient are chosen. Both queries should give correct answers.

The interactions branch parses `idAso` from `splitted[3]`. It calls `.ToList()` directly on `DBClass.GetInterferenciasASO(idAso)`. That method probably returns null when there is no data, like the document getters that are also becoming null-tolerant, so `ToList` throws before anything is serialized. The smallest fix is a null-conditional `?.ToList()`. `JsonConvert.SerializeObject` turns a null into the JSON literal null, so the page gets an empty answer and no failure. I keep the existing response shape rather than swapping in an empty list, so I still need to check that the caller in the page handles null.

In the quality-alerts branch, `idLab` comes from `splitted[6]`. The call passes `idPA` before `idLab`, and I believe `GetMedsConAlertasCalidad` declares the laboratory before the active ingredient, so the two ids reach the wrong parameters. I should confirm that order in the method before swapping the arguments at the call. Renaming the method's parameters would ripple further for no gain. A test should run this query with distinct laboratory and active-ingredient ids and check the filtered results and the title. Another test should ask for interactions of an associated problem that has none and expect no error.